The loop that copies store-generated values back into read columns after a bulk save is hard to follow. Instead of working on the data directly, it routes everything through small one-off helper objects: a wrapper around the values dictionary, a projector that reads current values, and a matcher that picks the entry owning a property. Each one has to be opened to see what the loop does. I want the loop to state its intent in place, with exactly the same results for single-entry and multi-entry rows, so it is easier to read and maintain.

For each row, the dispatcher builds a `CommandValues` whose `Values` dictionary maps each read `IProperty` to a current value. With one entry, a `CurrentValueProjector` bound to that entry projects every `typeMaterializationInfo`, and the results are fed through `AddValue`. With several entries, an `EntityTypeMatcher` carrying the materialization info is passed to `FirstOrDefault` to find the main entry. If none matches, the code falls back to walking base types. The value is then added to `Values`. At the end, each read `columnModification` takes its value from `Values`. None of these helpers adds behaviour beyond a field or two and a one-line method, so they are indirection and nothing more.

I will make `propagationPropertyValues` a plain `Dictionary<IProperty, object>`. In the single-entry branch I will loop over the infos and call `Add` with `GetCurrentValue(Property!)`. In the multi-entry branch, the match becomes a lambda comparing `entry.EntityType` to `BulkOperationExtensions2.GetOwningEntityType(Property!)`. I keep the base-type fallback and the final copy loop as they are. Before I write the lambda, I still need to confirm that `EntityTypeMatcher.Matches` really compares against the owning entity type. I also need to check whether `AddValue` used `Add`, or an indexer that tolerated duplicates. `Add` throws on a repeated property, as the existing comment already says. If `AddValue` was lenient, the single-entry path would change behaviour here, and I would have to decide that on purpose. Once nothing else references `CommandValues`, `CurrentValueProjector` and `EntityTypeMatcher`, they can probably be deleted; that needs a search.

Tests should cover several cases. A single-entry row must propagate generated values into its read columns. A multi-entry row, such as table splitting or owned types, must pick the entry whose type owns each property, and must fall back correctly to a derived entry. Non-read columns must stay untouched. The behaviour when two read columns map to one property must also be pinned down.